The texture resolution option in the graphics menu uses confusing labels. The third tier reads "FULL" and the top tier reads "MAX". That clashes with the description, which says "on full it will use the highest resolution version". The labels should match the description, and the test should expect the renamed default.

TextText in GraphicsMenu currently holds "< [BAD] >", "< [MEDIUM] >", "< [FULL] >", "< [MAX] >". TexDescription says that "full" means the highest-resolution texture, but index 2 is labelled FULL even though it is not the top tier. I'll relabel the array to "< [BAD] >", "< [MEDIUM] >", "< [HIGH] >", "< [FULL] >". I'm changing only the display strings and keeping four entries in the same order, so code that indexes TextText with TexResTier should behave as before. The description also keeps its accuracy, and nothing else has to move to match the words.

The graphics test builds the actual text array from QualityLevel, FullScreen, Resolution, TexRes and AA. For the setup it exercises, TexRes currently reads "< [FULL] >", which is probably tier index 2. After the relabel that same tier should read "< [HIGH] >". The test should pin this new string and leave the other four labels unchanged. If any other test or scene data compares against the old "FULL" or "MAX" texture labels, it still needs a look.